The write-permission check tests an existing file by creating and deleting a neighbour whose name ends in "$". It does not look at the file itself. It also does nothing sensible when the path is a directory. The check should report writability of the actual file, or of the directory, without changing any contents.

When the path names an existing file, the check today adds "$" to the path and goes on to the create-and-delete test, which probably sits further down. That test measures whether a sibling file can be created in the parent folder. It says nothing about the target file. A read-only file inside a writable folder passes, and a writable file inside a folder that refuses new files fails. A path that names a directory is never treated as one: the create-and-delete test runs on the directory's own path.

For a directory I build a random file name inside it, using Path.GetRandomFileName with JoinPathName, so the existing create/delete step tests the right place without colliding with real files. For a file I open a FileStream with FileMode.Open and FileAccess.Write and dispose it at once. That asks the OS the real question, and FileShare.ReadWrite keeps other open handles that allow write sharing from making it fail. Since nothing is written, the contents stay the same. Opening for write might still change metadata on some systems, which is worth checking. A failure to open should land in whatever handling the rest of the method has; that still needs a look. Tests should cover a read-only file returning false, a writable file keeping its bytes, and a directory leaving no stray file behind.